In the helper code that decodes "<<name@obj:idx>>" link segments, swaps tags through numbered placeholders, and loads tab-separated tag lists, several local variables have names that say nothing: "xx", "s2" and "p_Idxs". In these dense string-handling routines a reader has to trace every use just to learn what each variable holds. Please give these locals names that describe their contents, and update the comments that mention them. Behaviour must stay exactly the same: same output strings, same placeholder numbering, and the same rules for skipping lines.

There are three spots with vague names. In the link-decoding loop, `xx` holds the text between "<<" and ">>". `s2` is that text split on '@'. When the split gives fewer than two parts, the segment is copied back with its brackets. Otherwise only the part before the first '@' is kept. In the tag routine, `p_Idxs` is not a list of indexes. It is a list of `SubjectXX` objects, one per tag, in the order each tag is first matched, and its position becomes the number in "__TAG{n}__". In the file loader, `xx` is the array of tab-separated fields from one line. The same name `xx` therefore means a string in one method and an array in another, and `p_Idxs` suggests the wrong type. That is the whole problem: the names mislead, but the logic is fine.

I'll use `linkText` and `linkParts` for the link segment and its split parts, `foundSubjects` for the tag list, and `fields` for the split line. I'm keeping the rename local to these methods. I won't also rename `SubjectXX`, `xxList`, or helpers like `FindInTagList`. Those reach beyond local scope and probably have callers elsewhere that would need a separate check. Restructuring the logic at the same time, for example turning the placeholder pass into one replacement, would make it harder to check that behaviour is unchanged, so I'm leaving that out.

Edge cases to keep intact: the `< 2` check on the '@' split, which keeps the brackets when there is no '@'. The resume point `idx = q + 2`, so decoded text is never scanned again. The rule that a tag already in the list keeps its first index. Resetting `tagIdx` to 0 before the restore pass, so numbering matches the first pass. In the loader, skipping lines with fewer than two fields, trimming both fields, and ignoring any fields after the second. A rename changes none of this, but I'll reread each method to make sure every use was renamed and no reference to an outer or same-named variable slipped through.

The comments also need updating. Two of them name `p_Idxs` directly: the one about each tag appearing once in first-match order, and the one saying index n maps to "__TAG{n}__". They should refer to `foundSubjects`, or they will point at a name that no longer exists. The Chinese comments describe behaviour, not variable names, so they stay as they are.

Tests should pin down the behaviour the rename must not change. For decoding: input with "<<a@obj:1>>" becomes "a", and "<<plain>>" stays as is, brackets included. For tag replacement: a tag that appears in several entries is replaced consistently, and placeholder numbering follows first-match order. For the loader: a file with a line that has no tab, a line with three fields, and padded fields gives only the trimmed first two fields of each valid line. If these tests pass both before and after the rename, it is behaviour-neutral.